The trip service wrappers are full of needless ceremony. Almost every method builds its endpoint from UrlConstants, calls HttpService to get a task, assigns that task to a local called response, and returns the local on the next line. The extra variable adds nothing and makes the file noisier to read and review. The same pattern appears in the task, supplier and planning-session services. I want these wrappers to return the HTTP call directly, with no change in behaviour, endpoints, HTTP verbs, request bodies or the existing explanatory comments.

Right now each method in the trip service computes an endpoint, calls HttpService.Get, Post, Put or Delete with the right generic type, stores the returned Task in a local named response, and then returns that local. This covers the move-id-only submit method and the move-id-plus-trip-id SubmitTrip, CreateTrip, DeleteTrip, CancelTrip, GetDynamicFields, CreateNewTrip, SaveNewTrip, GetMatrixOfVehicleSize, GetMovePersons, the trip list getter, GetParentTrips, GetTripTypes, UpdateAndSubmitTrip, SubmitChildTrip and UpdateTrip. None of them are async, and none of them touch the result. The local is a pure pass-through, so the fix is to return the call expression itself.

I'm choosing a direct return over marking the methods async and awaiting. The methods already hand back the Task that HttpService produces. Adding async/await would put a state machine in every method for no gain and would subtly change where exceptions surface. A synchronous throw during endpoint construction or inside HttpService would land in the returned task instead of at the call site. Returning the call directly keeps the current semantics exactly: the same task object goes to the caller. The endpoint local stays, because it keeps the UrlConstants call readable and matches the rest of the file. Only response goes.

The comments explaining non-obvious choices must survive untouched. One says the move-id-only submit creates and submits in one request. Another says creation posts to the same endpoint GetTrips reads from. Others note that cancelling uses a GET, that the filter parameters aren't sent, and that the id-based SubmitTrip sends a null body through Put. Those describe behaviour that isn't changing. I shouldn't "fix" anything they describe while I'm in here, since this is meant to be behaviour-neutral. The odd spacing in CreateNewTrip's argument list can stay too.

Other parts of the class fall outside this cleanup. These include the _currentTrip field, GetTripScreenTextByPolicy, which is async and does more than a pass-through, and whatever follows UpdateTrip. I'll leave them as they are and only touch methods whose body is the endpoint-then-return pattern.

The same cleanup goes into sibling services so the codebase stays consistent. In the tasks service, GetCheckList, GetTasks, Get, Create, Update, Delete and SetTaskViewed get the same treatment, including the non-generic Task returns from Delete and Put. In the supplier service the pattern covers the getters, the assign and unassign calls and the NP supplier variants. The planning-session service differs: its methods are already async and await into a typed local before returning. There I'll collapse those into return await. I'll keep them async rather than stripping the keyword, because that is the minimal change and doesn't alter exception timing there. Methods that do real work beyond the call stay as written. Other service files probably carry the same pattern and are worth a pass.

There's no new behaviour to test. What a test should pin down is that each wrapper still hits the same endpoint with the same verb and body and returns what HttpService returns. Good examples are CancelTrip issuing a GET and the id-based SubmitTrip issuing a Put with a null body. If there's a mockable HttpService, asserting the exact call and that the returned task is passed straight through would catch any accidental swap of verb or endpoint during the edit.